Several identifiers across the game scripts are misspelled: the level variable in the map controller, the tool selection and "on fire" methods on Bomb, Spray and Voltaire, and the GameManager's electric action. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In the map controller, the startup code hides the road template. It then reads SELECTED_LEVEL from PlayerPrefs into a local named selecetedLevel, clamps any value below 1 up to 1, and passes the level minus one to setSelectedNode. Renaming that local to selectedLevel is purely local. The comparison, the fallback and the zero-based call all stay exactly as they are.

The wider cleanup needs more care. setSlected, isOnFired and doEelectric are public methods, and each caller must be renamed in the same pass. Those callers are GameManager's doDisableAll and the do* methods, the tap handler, IngameMenu, and ZombieController's checkElectric, checkBomb and checkSpray. Otherwise the build breaks. Keeping old-name aliases would be an alternative, but renaming outright keeps the code clean. I still need to check whether any inspector UnityEvent or SendMessage refers to these names by string, because the compiler would not catch those. A compile plus a quick play-through covers the test: select each tool, fire it, and load a saved level and an unsaved one.